The drawing tool that places the four Fibonacci retracement markers (0.0%, 38.2%, 50%, 61.8%) still reads its labels from the old `Localization` resource class. The rest of the trader code now uses one shared `Strings` resource. The marker labels should come from that same source so all localized text stays in one place and this file does not fall out of step.

Right now the constructor path builds `_visualizationSeries` first. It then creates `_eventMarker0pc`, `_eventMarker38pc`, `_eventMarker50pc` and `_eventMarker62pc` through `BuildEventMarker`, passing a label from `Localization.EventMarker_*`, and adds each marker to `SeriesEventMarkers`. The indicators are being moved off their separate resource classes (`StringData.TechnicalIndicatorTitle`, `SegmentResources`, `RandomWalkIndexStrings`) onto `Strings`. This tool is one of the last callers still tied to `Localization`. I only swap the class name on the four label lookups. The ordering comment and the build-then-add sequence stay as they are.

Before this builds, I have to check that `Strings` really exposes `EventMarker_0_0p`, `EventMarker_38_2p`, `EventMarker_50p` and `EventMarker_61_8p` under exactly those names. I also need to check that the culture-specific resource files carry them, or the markers fall back to the neutral text. Other users of `Localization` probably need the same move before that class can go. A test should build the tool and check that the four marker labels match the `Strings` values, in order, for the current culture.